When the connection is lost, the cause can only be reported as execute, open, refresh, apply, service query, transaction start, connection apply or connect. Data-set operations, script runs and record updates have no cause of their own, so reconnect handling cannot tell them apart. The SQL trace kinds also lack a value for custom tracing. Both enumerations need these cases covered.

Today TConnLostCause runs clUnknown = 0 through clConnect = 8. It has nothing for a loss during general dataset work, a script, or an update of a record, so callers probably fall back to clUnknown or a nearby value. Reconnect logic branches on the cause, and the connection code tests ConnLostCause against clRefresh, so a wrong cause gives the wrong reconnect choice. I am adding clDataSet and clScript after clOpen, and clUpdate between clRefresh and clApply. That renumbers every later member, with clConnect ending at 11.

I keep the members in the order of the operations rather than adding new ones at the end. Numbering by position is probably assumed somewhere, maybe in ordinal comparisons or in storage. That still needs a look, along with any place that persists or casts these as ints. I am also adding etCustom = 12 after etMisc in the trace kinds. Tests should assert the new ordinals and check that a lost connection during refresh still maps to clRefresh.